The routine that pairs origin-locate (axis) lines with the nearest level text and pushes that level onto each line is hard to follow. Its variables are named for doors, or have throwaway names such as `door_LevelName`, `levelist`, `doorleay`, `ekk`, `eklj`, `x`, `deKEY` and `swef`, even though they hold axis lines, their layers and level-text groupings. Anyone debugging level assignment has to work out what each variable really holds. The code should say what it does through its names, and its behaviour must stay exactly the same.

The command collects visible `Line` and `Polyline` entities. It wraps each one in a `GHCLENT` and calls `getdoors()`, keeping those whose `type` equals `GHCLENT.type_originlocateline`. For each kept line it finds the closest `DBText` above the line's extents centre. If that text is farther than twice the tallest line height, it treats the level as empty. Lines that end up with a non-blank `dh` are then grouped by the text's `ObjectId`. Each group is matched against surrounding block references, and `dh` is written back on the lines inside the chosen frame. None of this has anything to do with doors, yet the list of these lines is called `door_LevelName`, the layers of the `Line` ones go into `levelist`, and the layer tally is `doorleay`. That mismatch is the whole problem: the names mislead anyone reading the code.

I'll rename by role. The lines become `axisLines` and their layers `axisLayers`. The frequency tally becomes `axisLayerCounts`. The list of wrappers that got a level becomes `axesWithLevel`, and its grouping by text id becomes `axesByLevelText`, with `levelGroup` as the loop variable. The block-reference projection `x` becomes `blocks`. The subset of lines inside a frame becomes `axisLinesInFrame`. Every short-lived `GHCLENT` wrapper (`ekk`, `eklj`) becomes `gh`, so the repeated wrap-then-`getdoors()` pattern reads the same everywhere. I'm not pulling that pattern into a helper or reshaping the LINQ. A pure rename is easy to check line by line, and restructuring would mix behaviour risk into what should be a readability change.

Scoping needs care because I'm reusing names. `gh` is declared inside separate `foreach` bodies and never nested, so there's no clash. `axisLine` is used as the loop variable in two places. One is inside the `if (axisLines.Count() > 0)` block and the other is inside the per-frame block within the `levelGroup` loop. Neither encloses the other, so C# accepts both. The lambdas keep their `e` parameters as they are, and none of the new names shadows an outer local. The compiler will flag it if I'm wrong about any of this.

One small cleanup goes along with it. In the block-reference query the source is probably already typed as `BlockReference`, so `e as BlockReference` in the projection is redundant and I'll drop it. The `where e is BlockReference` filter and the `ext` and `w` fields stay as they are, so the anonymous type should keep a `bref` of the same type. I'll confirm that `GetEntsInModelSpace<BlockReference>()` returns that element type.

The most-frequent-layer lookup assigns its result to a local that nothing reads. Renaming it to `axisLayer` doesn't change that. It probably deserves a separate look, but wiring it up would be a behaviour change and is out of scope here. Nothing outside this method depends on these locals, so no other file needs touching. Calls on `GHCLENT` such as `getdoors`, `getcpus`, `dh`, `entId` and `objId` keep their names.

A test should pin down that behaviour is identical. On a drawing with several axis lines and level texts, the same lines should receive the same `dh` values. The same texts should be added to `LevelTextGroup`. The text-to-frame matching, including the 3000 vertical tolerance and the distance cutoff at twice the tallest line height, should pick the same blocks. A line with no stored level whose nearest text is too far should still come out with an empty level and be skipped.